Two calls in the GL journal entry form wrap the result of Convert.ToInt16 in an explicit (int) cast before passing it on: the journal line number given to ChangeLinkedLineAmnts and the fiscal year given to CheckTaxAmountSign. The casts add noise without adding meaning. The wanted outcome is the same calls without those casts and with unchanged behaviour, so the code is easier to read.

Today both arguments go through Convert.ToInt16 and then get an explicit (int) cast. Passing a short where an int is expected widens without loss, so the cast is probably redundant if each method takes a single int parameter in that position. I plan to drop the casts and pass the Convert.ToInt16 result directly. First I need to check the adapter's signatures for ChangeLinkedLineAmnts and CheckTaxAmountSign. If either has an overload that takes a short as well as one that takes an int, the cast may be what picks the int one now, and removing it would quietly change which overload runs. If there is only one signature, nothing else in the file needs to change.

This cleanup does not touch the Int16 narrowing itself. The comment notes that a journal line above 32767 would overflow. Convert.ToInt16 still throws in the same way for such values, whether or not the (int) cast is there. That is a separate defect that deserves its own look, not something this edit settles. A test should confirm that ChangeLinkedLineAmnts and CheckTaxAmountSign get the same line number and fiscal year values, and run through the same code path, as they do now.